A person who was screened last year cannot be registered for this year's screening. Saving the new registration fails with "已有登记数据不能重复登记", even though the earlier record belongs to a different year. Registration should be refused only when the same person already has an active registration of the same screening type in the same year as the new one.

The duplicate guard before saving a screening registration looks for an active row (zt=0) in sj_lasc_scdj with the same sclx and grid and a different djid. Its year condition is year(getdate()) = model.djrq.Year. That compares today's year with the new registration's year, so it never looks at the stored row's own date. For a new registration dated this year the condition is always true, and any older active record for that person blocks it. The fix is to compare year(djrq), the existing row's registration date, with model.djrq.Year. Then only a same-year duplicate is refused. A backdated entry is checked against records from its own year, which is the intended rule.

The test should keep the existing check that a second registration in the same year is rejected. It should then move the first record's djrq back one year and expect the same grid to save with "数据提交成功".